The local variable `fopt`, which holds the first named operation used to decide whether the rough preview can be reused, has an unclear, abbreviated name. It should get a descriptive name so the reuse-or-rebuild decision reads clearly. Behaviour must stay exactly the same.

Right now the code takes the first operation in `ops` that is non-null and has a non-empty Name, and stores it in `fopt`. The branch then rebuilds everything from a `CreateOperationScheme` in three cases: when `_electrodeProgram.CurrentOperationBatchFailed` is set, when no such operation exists, or when its name lacks "-" plus the configured `RoughOperationGroupName`. The name `fopt` gives no hint of what it holds, which makes this important condition harder to read than it needs to be. I'm renaming it to `firstOperation` to match what the lambda selects. It's a pure rename, so I keep the null-conditional on `ops` and the order of the checks as they are. The null check must still come before `Name.Contains` so short-circuiting keeps protecting that call.

Other files get similar treatment (`gouginErodeName` becomes `convertedToolName`, `outOutCutLevels` becomes `cutLevels`), and both should be renamed in every place they are used. There is no new behaviour to test. The existing checks that the rough preview is reused when the first operation carries the rough group suffix, and that everything is rebuilt after a failed batch or with an empty `ops`, should still pass unchanged.